The booking adapters' constructors take their lists under placeholder parameter names such as tempPropertyHeaderList, tempList and tempList1. These names say nothing about what the list holds. The parameters should be renamed to describe their contents, so the constructors read clearly and are easier to maintain.

The NativeBookingPropertySectionAdapter constructor takes a List<BookingPropertyListKeyValue> named tempPropertyHeaderList and stores it directly in PropertyHeaderList. Nothing about it is temporary, because the adapter keeps that exact list. The "temp" prefix is therefore misleading. The same pattern shows up across the sibling adapters in the namespace (tempList, tempList1). I want each parameter to name what it holds, so here it becomes propertyHeaderList, matching the field it feeds.

This is a rename of a positional parameter and nothing else. Behaviour stays the same: the assignment order is untouched and the same reference is still stored. C# named arguments would break if any caller passed tempPropertyHeaderList: by name, so I'll search the callers for that. Positional calls are unaffected. I'll make the matching renames in the other adapters in the same change for consistency. That includes any comments that mention the old names, such as the one in NativeBookingFilterAdapter. No new test is needed beyond confirming the project builds and the lists still bind as before.